When the spell-check dialog is shown modally, ending the check leaves the IDE and the calling window disabled, so the user can no longer work in them. Closing the dialog's window cancels the check but does not end the modal session either. A dialog that was first shown non-modally and is later reused modally comes up disabled and cannot be used. Finishing, cancelling or closing must end a modal check cleanly in every case, and the same dialog must keep working for later checks, modal or not.

Today `finish` clears `running`, records `cancelled`, and calls `Hide()`. `OnFormClosing` always sets `e.Cancel = true` on a user close, so the form is never really closed. For a modal dialog this is the problem. Hiding does not end `ShowDialog`'s loop the way a close does, so the windows `ShowDialog` disabled are not enabled again. Closing the window is refused outright. A further issue: `ShowDialog` disables every open form, and that includes this dialog if it was shown earlier with `Show` and is being reused, so it appears disabled.

The fix is to let the modal case end through `DialogResult`. In `finish`, when `base.Modal` is true, I set `DialogResult` to Cancel or OK before hiding. In `OnFormClosing`, I cancel the close only when the dialog is not modal. `ShowDialog` then just hides the form rather than disposing it, so the instance can still be reused. For the disabled-reuse case, I override `OnVisibleChanged` to set `Enabled = true` when the form becomes visible while modal. The non-modal path keeps hiding as before.

Tests should cover:
- Switching the modal option on, checking that the dialog is modal and enabled, pressing Ignore, and confirming that both the caller and the IDE form are enabled again.
- Switching the option back off and confirming that the same instance is reused, non-modal and enabled.
- Closing the window mid-check ends the command with the IDE enabled, the dialog not disposed, and no finished box shown.